The player walker reports its facing flag the wrong way round. Scripts that check FacingRight, such as the touch-to-animate trigger, pick the wrong animation depending on which side the player approaches from. Walking toward larger x should leave FacingRight false, and walking left should set it true, so those scripts behave as written.

IfTouchPlayAnimation plays AnimName1 only when FacingRight is false and the player stands left of the object (player x below the object's x). It plays AnimName2 in the mirror case. Its comment describes this as "facing left from the right side", which does not match that condition. The walker currently sets FacingRight the opposite way to what these scripts assume. The fix belongs in the walker's flag, not in the trigger's condition, because other scripts probably read the same flag with the same expectation. The trigger comment only needs rewording: standing left of the object and facing it means FacingRight is false.

The touch test currently starts the player at 1.3 and taps 0.8, so it walks left and happens to pass under the old meaning. I'll start the player at the default Player() position instead. The tap at 0.8 then walks it right, toward larger x, and ends left of the object within the 0.5 range. I'll rename the animations FromLeft and FromRight so the test reads by approach side, and assert that FromLeft plays only once an inventory item exists. The walker tests that assert on FacingRight have to flip too. After the tap at -1, FacingRight becomes true while localScale.x stays negative.